The scroll-gesture tracker base still derives from the old selection-tracker base and takes the old mouse-interaction type. The other tracker bases now build on the sheet-tool hierarchy and window interaction. This one should match them so scroll gestures plug into the same tool pipeline and the project compiles consistently.

ScrollGestureBase currently extends SelectionTracker. Its constructor takes a MouseInteractionBase and a ScrollController. It keeps the controller and exposes GetScrollMetrics, which returns whatever the controller's oddly named ᜑ() method yields, typed as ShapeLocator2.ScrollMetrics. Sibling bases such as PermissiveViewBase, SheetViewBase and WorksheetContextBase are moving to SheetToolBase with WindowInteractionBase. ISessionState.TryApply now traffics in SheetToolBase too, so leaving this class on the old base would split the tracker family and break anything that passes it around as a SheetToolBase.

I will switch the base class and the constructor parameter type, and change GetScrollMetrics's declared return type to ShapeBase.ShapeCommand. That is probably what ᜑ() returns now, though I still need to confirm it. The drag threshold and the controller handling stay as they are. Derived scroll gestures and their construction sites need checking for the new interaction type. So do any overrides that now take InputEventArgs instead of CellPosition. A build plus a test that a subclass can be built and reports scroll metrics would cover it.